On the title screen the Game Center button is visible and tappable from the first frame, while the intro is still playing. The group of left-hand buttons meant to hold it is empty, and it gets switched off when the intro finishes. The Game Center button should stay hidden during the intro and appear, in the same screen position as today, once the intro has finished.

The view builder creates the "left buttons" object at x -2.4 and hands its transform to WNDTitle as mLeftBtns. It puts nothing inside it. "btn_gamecenter" is parented straight to the title root at x -2.6, so it shows throughout the intro. WNDTitle's state 3, which ends the intro and unlocks input, calls SetActive(false) on mLeftBtns. That is backwards, and it only goes unnoticed because the group is empty.

I'll keep a reference to the left group and build the Game Center button under it. Since the parent sits at -2.4, the button's local x has to be -0.2 so it stays at world -2.6. I'll deactivate the group only after the button has been created, which keeps the button hidden from the start. In WNDTitle state 3 the call has to flip to SetActive(true) so the group appears when the intro ends.

The test should check two things. Before the intro runs, "btn_gamecenter" should not be findable; this assumes the lookup skips inactive objects, which I should probably confirm. After the intro time has passed, "left buttons/btn_gamecenter" should exist. The existing test that taps the button after the intro should still reach ShowAchievementsUI.